The database upgrade tests use fixed database names and a fixed temp folder per test. When two test runs share one machine and database server, for example parallel CI jobs or a developer running tests while CI runs, they drop and rewrite each other's databases and program copies, and fail at random. Each run should get its own database and folder so that runs do not collide.

Right now UpgradeFromAnEarlierStepRunsTheLaterStepsInOrderAndTheQueuedJobs uses the constant database "ragtime_dbupgrade" with host "dbupgrade". FailingStepIsRolledBackWithItsFlagAndRunsAgainNextStart uses "ragtime_dbfail" with "dbfail". RunPhase builds its working folder under the temp path as "ragtime_" plus host, deletes it if it exists, and copies the test program into it. Two processes running the same test therefore share both the database that NewDatabase creates and the folder that RunPhase wipes. That is where the collisions come from.

I want to add Environment.ProcessId to the database name, which makes db a local variable rather than a const, and use the same string for host. Because the host now already starts with "ragtime_", RunPhase should take the folder name straight from host and not add the prefix a second time. I could make host unique separately from db, but one value shared by both keeps things simpler. A GUID would also make names unique, but the process id is short, stays the same within one run, and makes leftovers easy to trace back. Folders and databases from earlier processes can still pile up, because only a run with the same id clears its own folder. Other places that build these names should probably be checked too. A test could pin down that two processes get different database names and folders.